When the player dies, the code that rebuilds the path nodes from the left or right background node lists is hard to follow. Its loop counter is named as if it counts removals, and the variable holding each source node is called "left" even when it comes from the right-hand list. I want clearer names so the logic is easy to read. Behaviour must not change.

In the `PlayerState.Die` handling, `_nodes` is cleared and `Random.Range(0, 100) % 2` picks a branch. The first branch lowers `_rotation.y` by 90 and copies every entry of `_bg2LeftNode` into a new `PathNode`. Each copy keeps the entry's `type`, and its position goes through `_matrix.MultiplyPoint3x4`. The other branch does the same with `_bg2RightNode`. The counter `rmCount` removes nothing. It only indexes the source list up to `lastCount`. The temporary `left` also holds right-side entries in the second loop, so someone reading that loop could think it reads the wrong list. I'll rename them to `i` and `node`, which fit both branches.

I could declare the counter inside each `for` or switch to `foreach`. Both would be tidier, but they change the code's shape more than a rename does. I'll keep the shared declarations at the top and change only the names. The counter starts at 0 once, before the branch, and the two blocks are probably an if/else, so only one loop runs. I still need to confirm that structure, because if both loops could run, the second would start past zero. A test should show the result is unchanged: after death, `_nodes` has one entry per source node, with transformed positions and the original types, for either branch.